In the channel rule window, the condition the user types (a field such as country code plus comma-separated values like "GB,FR") is not part of the rule when 保存 is clicked. The rule is written without it unless something else has already put the condition on the rule's filter. A rule saved this way quietly loses the condition it was meant to carry. Saving should always store the condition currently entered in the window. Changes to the condition field and values should also be reported to the view, like other bindable properties, so the form stays in step when they are set from code.

Today ConditionField and ConditionValues are plain auto-properties. ConditionField defaults to CountryCode, and ConditionValues holds a comma-separated list that is empty when the rule has no condition. The only thing that moves them onto the rule's filter is SetCondition, which puts "orders whose field holds one of the values" on the filter. Save never calls it. It builds a copy in a fresh LogistucsChannelRuleModel, so that ShopType isn't written onto RuleInfo, and stores that copy. So unless a caller runs SetCondition first, the saved rule carries whatever filter RuleInfo had before, and the typed condition is lost.

The fix I'm choosing is to call SetCondition at the start of Save, before the copy is made, so the copy picks up the condition. The other option is to push the condition onto the filter each time a property setter fires. I'm avoiding that because the two properties change one at a time while the user edits, and the filter would be rebuilt from half-entered input. Doing it once at save time gives a single, predictable point. I also want to turn both properties into backing-field properties that raise OnPropertyChanged only when the value actually differs. That way bindings refresh when code sets them, and there are no redundant notifications. The dictionary of offered fields gets reformatted across lines for readability, with the same entries.

Edge cases: empty ConditionValues should still mean no condition, and I need to confirm SetCondition handles that rather than adding an empty filter. Save calling SetCondition twice, once from an explicit call and once inside Save, should be harmless, but I'll check it doesn't stack duplicate filter entries. The existing test should drop its explicit SetCondition call and just set ConditionField to CountryCode and ConditionValues to "GB,FR". Then it asserts that Save succeeds and that the rule it reads back from ChannelRules carries that condition.